The duplicate module's article result window no longer builds against the current libraries. Its constructor still passes a licence-type value that the other result windows no longer use, and it imports an outdated list-view namespace. It should compile again and match the other windows.

ArtikelFundFormular passes CallaTia.LizenzTyp.Free to its base constructor and imports WindowsControlLibrary.ListViewControl. The sibling result windows are being moved onto new licence values: KundenFundFormular switches from Keine to Null, and LieferantenFundFormular switches from Basis to WaWi. Those old members, and probably Free too, no longer fit the current CallaTia enum. The list-view control the duplicate windows need now lives in DublettenModul.Base as ListviewControl, so the old library namespace import is probably dead or causes a name clash.

I follow the Kunden window and use LizenzTyp.Null. Choosing a value by its own reasoning here would make this window behave differently from the others. I keep the "00" argument as it is. I drop the using for the old namespace instead of aliasing it. I still need to check that nothing else in the file refers to that namespace's types by short name. A build of the module, plus opening the article duplicates window through DubletteArtikel.ShowForm, is the real check that the window is still created the same way.